Nothing in the test suite exercises cloning an archive through the archive settings dialog, the way a user starts it, so there is no check that the copied files' checksum evidence points back at the clone job. We want a program-level test that registers an archive, clones it to a new folder from the settings dialog, opens the copy's file in the inspector, and confirms that the digest evidence names the clone job. Without this, a regression that loses the clone's provenance in the evidence view would go unnoticed.

The sync tests drive the program's view models the way the comparison workbench buttons do, through ProgramViewModels and a ScriptedUser standing in for the dialogs. Cloning is started from the archive settings dialog instead. The scripted user cannot yet answer that dialog or the clone configuration dialog, and it discards any text document it is asked to show. So nothing can currently check what the inspector says about a cloned file's checksum evidence.

I'll extend ScriptedUser rather than build a separate fake. It gets a settable SettingsAction that ChooseArchiveSettingsActionAsync returns, a settable Clone input that ConfigureCloneAsync returns, and a Documents list that ShowTextDocumentAsync appends to. That keeps the existing tests untouched, since the new properties default to null and an empty list. The test class summary should also mention the clone case so the file's scope stays accurate.

The test writes one file under Photos, registers that folder, and waits until the registration job named with "— Photos" no longer retains execution state. Without that wait the clone could race the first scan. Next it scripts CloneArchive with an ArchiveCloneInput naming "Copy", the Copy folder, FileScopePolicy.Default and false, and calls ShowArchiveSettingsAsync on the Photos archive. It then waits for the job named "Clone Photos to Copy" to settle and keeps that job. It selects the Copy archive and waits until its single file's FullPath is Copy/a.txt, because file loading is asynchronous. Finally it selects that file and runs ShowSelectedDigestEvidenceCommand.

The assertions check three things. No error messages were shown. Exactly one document came back. Exactly two lines of that document contain "job " followed by the clone job's Id in "D" format. The two lines stand for the saved reference the copy inherits from the source and the copy's own read-back verification, and both should name the clone job. Counting exactly two rather than at least one means a missing or duplicated attribution fails the test. The line split and the "job <guid>" wording probably depend on how the evidence document is formatted, so I'll check that format before relying on it.